CharacterUpdateHandler does not compile in the current project setup. Inside the services namespace, the fully written names it uses for the well-known quality provider and the game configuration are looked up relative to the enclosing namespaces and bind to the wrong namespace. The handler needs to build again so the dependency container can construct it and the character update tests can run.

CharacterUpdateHandler sits in Skyless.Assets.Code.Skyless.Game.Services. It refers to two types by long names: Priderel.Core.Provider.IWellKnownQualityProvider and Skyless.Assets.Code.Skyless.Game.Config.IConfiguration. It uses them for the _wellKnownQualityProvider and _config fields and for the matching constructor parameters. C# resolves the first segment of such a name by walking outward through the enclosing namespaces. So "Skyless" probably binds to Skyless.Assets.Code.Skyless rather than the root namespace. "Priderel" binds to Skyless.Assets.Code.Priderel, since that namespace exists (Skyless.Assets.Code.Priderel.Data is in use). Neither continuation exists under those nested namespaces, so the names fail to resolve.

I could add using directives and write the short names IWellKnownQualityProvider and IConfiguration. IConfiguration is a common name, though, and a plain using could clash with another type of that name. Prefixing both names with global:: is the smallest edit and keeps the long names unambiguous. It changes no behaviour: the field and constructor parameter types stay the same, only how they are spelled. Other files in nested Skyless namespaces that use the same long-name pattern probably need a look as well. The character update tests, which build the handler through the container and drive supplies, fuel and heat, should pin this down by constructing it successfully.